The "Direction" report parameter in the transfer order panes is built from ReportType.DirectionNum.Ascending and Descending. That enum is about sort direction, not whether an entry goes in or out of stock. Other panes use their own unrelated enums for the same parameter. Transfer reports should send the real work order entry in/out direction values, so they filter entries correctly and agree with every other report.

The transfer order paths in this file set the "Direction" parameter on the report entity in three places. Each one joins two enum members with "," so that both directions travel as one comma-separated string, and each one uses ReportType.DirectionNum.Ascending and Descending. Those names describe sorting. Unless their numbers happen to match the entry direction codes, the report filters on the wrong values, and nothing ties the two together anyway. Other panes show the same confusion with ReportParameterPair.Direction, WorkOrderDirection and a bare Direction, and they are being moved to WorkOrderEntryEntity.Direction. The direction belongs to work order entries, so that enum is where the value should come from.

I'll swap each pair for WorkOrderEntryEntity.Direction.DirectionIn & "," & DirectionOut and keep the comma-joined format, because the report reads a list. Order probably doesn't matter, since the value is likely used as a set, but I'll keep In before Out to match the comment's "both directions". The WorkOrderFilter and ItemId parameters stay as they are. TransferOrderViewPostedPane still passes WorkOrderType.WorkOrderTypeEnum values as Direction, which is worth a look. A test should check that the Direction parameter string equals the numeric In and Out entry codes joined by a comma, and that a transfer report returns both incoming and outgoing entries.